The in-game HUD and the pause screen always show their labels in English, whatever language the player picks. The HUD buttons read "Pause", "Power" and "Cast". The pause overlay has a "Pause" title and "Continue" and "Exit" buttons. All of these stay fixed English text, while other parts of the game can already follow the language setting. These labels should be translated like the rest of the UI, so a player in another language sees a consistent interface during play and when paused.

Right now `PlayHud` builds the pause, powerUp and cast buttons with `MakeButton`, passing literal captions. The pause-screen setup builds a "Pause" title with `MakeText` and "Continue" and "Exit" buttons with `MakeButton`. Nothing afterwards registers those text meshes for translation, so they keep the string they were created with. The game probably already has a `Localize` helper that takes a text mesh and hooks it into the language system. The fix is to run each of these six labels through that helper instead of inventing something new.

For the buttons I can reach the label through the `.textMesh` field that `MakeButton`'s result exposes. `MakeText` seems to return the text mesh directly, since it can be passed straight in. For the pause, continue and exit buttons I can wrap the call inline because the button isn't kept. For `powerUpButton` and `castButton` the result is stored on `guiManager`, so I keep that assignment and call `Localize` on the stored button's `textMesh` on the next line. That avoids changing how those fields are set.

One point still needs a look. `Localize` probably uses the current text ("Pause", "Power", "Cast", "Continue", "Exit") as its lookup key. If so, the translation tables need entries for exactly those strings, or the labels will fall back to English or show blank. "Pause" appears twice, once on the HUD button and once as the pause title, so both should come from one key. A test should switch the language, open the HUD and the pause screen, and check that all six labels change and that the button events still fire.